Several view-model constructors in the housing UI have misspelled parameter names: `selecItem` in SelectItemVM, `onTranformClose` in TransformMenuVM and `onSaveableCliked` in GameEntitySaveableVM. Fixing the spelling makes the code easier to read and to search, without changing behaviour.

The SelectItemVM constructor takes a parameter named `selecItem`. It uses that name to set SelectItem and Index, to compute IsEnabled from Settings.FreePlacementDebug or CanSelect, and to choose the "M" or "S" corner tag from StringId. The misspelling hurts only readability and grep-ability. I'll rename it to `selectItem` in the signature and at every use inside the constructor. Renaming it to match the property, or reading `this.SelectItem` everywhere, would also work, but a plain spelling fix keeps the body as close to its current form as possible. Since `selectItem` differs in case from the property `SelectItem`, the two don't collide, and `this.SelectItem` stays explicit.

The same kind of typo fix applies to the other constructors: `onTranformClose` in TransformMenuVM and `onSaveableCliked` in GameEntitySaveableVM. Positional callers compile unchanged. C# callers that pass these arguments by name would break, so I should search for named-argument uses. No behaviour changes, so there is no new test to write. A successful build, plus a quick check that item selection and transform close still work, is enough.